The bUnit page test context fakes localStorage reads with fixed per-key answers, so a page that writes a value and then reads it back still sees the old value, or nothing at all. This blocks end-to-end page tests like "accept the terms, then land on home" or "the survey info shows once, then the survey". Those flows depend on writes sticking, and tests need to assert what the page saved. The helper for a known device should also be able to leave the survey info unseen.

Right now PageContext.Store sets up a fixed JSInterop result for "localStorage.getItem" with that key. setItem is only registered as a void call and is otherwise ignored. When Welcome writes termsAccepted, or the home page writes surveyInfoSeen, a later getItem still gets the seeded value. For keys that were never stored it gets the loose-mode default. So there is no round trip, and a test can't ask what the page saved.

I'll keep the seeded values in a dictionary and register one invocation handler for getItem. It answers from the last value the page passed to setItem for that key, then falls back to the seeded value. A public Read does the same lookup so tests can assert on the outcome, for example that Read("termsAccepted") is "true". I'm not mirroring writes into the dictionary. That's because the invocation log is already the source of truth. The handler calls base.HandleAsync so the getItem call is still recorded, and it returns its own result rather than relying on a planned setup. The setItem setup also needs SetVoidResult, or those calls never complete.

KnownDevice gets a surveyInfoSeen flag, defaulting to true so existing callers behave the same. These flows go through async rendering and navigation, so I'm raising DefaultWaitTimeout to 10 seconds for the WaitForAssertion calls. The tests that use this context will dispose it with DisposeAsync instead of Dispose. Tests should pin that a write is visible to the next read and that seeded values still load. They should also pin that the survey info shows once and then records surveyInfoSeen.